The constructor of LegacyLineRenderer is harder to read than it should be. It uses throwaway locals named r, t and u, and it copies values into temporaries that are only assigned straight to fields. Its comment about dataContainsNaN also gives the wrong reason for the null case: it blames a data series that does not implement the distribution provider, when null actually means the series has no data series. I want the constructor cleaned up so each step is easy to follow and the comment is accurate. Runtime behaviour must stay exactly the same, because line rendering depends on these fields.

The constructor caches state from the renderable series into fields: stroke, thickness, anti-aliasing, opacity, the stroke palette provider, the drawing manager, dataContainsNaN, hasMetadata, metadata and the series animation. Several of these pass through a temporary that is assigned once and then copied into the field. These are seriesStroke, service and nullable. Three locals, r, t and u, each hold renderSeries.DataSeries, typed as IDataDistributionProvider for r and IDataSeries for t and u. The comment above dataContainsNaN says a null result means the data series does not implement the distribution provider. That cannot be the reason: DataSeries is assigned to an IDataDistributionProvider local directly, so null can only mean there is no data series.

I'm treating this as a readability-only change. I will assign stroke, drawingManager and dataContainsNaN directly, keeping the same conditional expressions. I will rename r, t and u to distributionProvider, dataSeries and metadataSeries, and rewrite the comment to say null means no data series. The code invites a bigger cleanup, such as reading DataSeries once and using null-conditional access for HasMetadata and Metadata. I'm holding back on that on purpose. The property is currently read three times, and collapsing the reads or reshaping the if/else blocks is a behavioural decision, not a tidy-up. Keeping the structure makes it easy to confirm nothing changed.

The edge cases stay as they are. When Services is null or lacks IDrawingManager, hasDrawingManager is false and drawingManager is null. When DataSeries is null, dataContainsNaN is an empty bool? that GetValueOrDefault later reads as false, hasMetadata is false, and metadata is null. No other code needs to change because only locals and a comment move. A constructor test should cover a series with a null DataSeries and check those three fields. It should also cover a series without a drawing-manager service and check that drawingManager is null. Finally, a populated series should produce the same stroke, NaN flag and metadata as before.